The condition-order settings window has three problems. If a user edits an existing condition order and clicks Cancel in the confirmation dialog, the edit still shows up in the main list instead of being discarded. When an order's info is copied, its permanent setting is dropped. And the closing trigger price is checked against the minimum price tick using only its fractional part, so a price whose whole-number part is not on the tick still gets through. Cancel should revert cleanly, copies should be complete, and the tick check should cover the full price.

When the user confirms a condition order, a MessageBox asks for OK or Cancel. On Cancel the code only re-enables button_Set and returns. For an existing order (not isNew), cInfo is probably already the edited object sitting in mainWin.conditionDataList, so the edit stays in the list. I will find cInfo's index in conditionDataList and, if it is found (index >= 0), put this.oldInfo back in that slot. New orders are not yet in the list, so they need no rollback. That relies on oldInfo holding a real pre-edit snapshot, and the copy routine is probably what builds it.

That copy routine sets each field by hand (userId, yingsunNo, closeFlag, accountNo, and so on) and leaves out isPermanent. A snapshot made this way loses the permanent setting, so restoring on Cancel would quietly change it. I will add isPermanent to the copy. Other fields are worth a quick look while I am there.

The stop-profit price check computes the price % 1, then takes that remainder % the minimum tick. Only the fractional part is ever tested. For a tick like 5 or 2, a whole-number price that is not a multiple of the tick passes. I will take the remainder of the full price against the tick instead. Tests should cover three things: cancelling an edit restores the old row and its isPermanent value, a copied order keeps isPermanent, and an off-tick integer price such as 3 with tick 5 is rejected while 10 is accepted.